In the built lobby, the main menu buttons do nothing when tapped. Vehicle Shop, Broadcasting, the Delivery button and the Back panel have no click handling, so the only way to change menus is to call the UI manager from code. The first start also has nowhere to enter a user name after the intro. I want these buttons to switch the lobby to their menus, and Back to return to the garage. I also want a hidden name prompt, with a text field and an OK button, ready for the first start. Without these, the lobby cannot be navigated or named by hand.

The lobby main menu is built from plain nodes. "Broadcasting" and "Vehicle Shop" under the Menu Panel carry no components, the Delivery "Button" has only an Image, and the "Back Panel" is only a panel. Nothing responds to a tap. The tests reach the Vehicle Shop, Studio and Delivery menus by calling `UIManager.Instance.ChangeLobbyMenu` directly, so they never prove that a player can get there. `ServiceScreens` also builds no user name prompt. `UIManager`'s new first-start flow looks for a child called "User Name" under itself and shows it once the intro ends, so that node has to exist in the scene.

I'll put a `UnityEngine.UI.Button` on each of the four targets and wire them in the builder. The builder already wires the intro's Next button through `onClick.AddListener` in `ServiceScreens`, so I'll keep that pattern rather than have `LobbyMainMenu` search for its buttons at runtime. A table pairs each path with a menu: Vehicle Shop → VehicleShop, Broadcasting → Studio (the names differ, which is easy to get wrong), Delivery/Button → Delivery, Back Panel → Garage. I look each button up with `panel.transform.Find`. The listener must capture a per-iteration local copy of the menu type, not the loop index. A closure over `i` would read the index after the loop ends and go out of range. `UIManager.Instance` is resolved inside the lambda at click time, so build order does not matter for it.

The name prompt goes under the "UI Manager" node, not directly under `ui`, because `UIManager.IntroProcess` finds it with `this.transform.Find("User Name")`. This means `ServiceScreens` relies on "UI Manager" already existing when it runs. I still need to check the call order in the builder, or `Find` returns null. The prompt gets a `TMP_InputField` named "Input Field" and an "OK" button that calls `UIManager.Instance.OnClickRegisterUserName()`. The node is deactivated last so the prompt starts hidden. Adding children while it is active does no harm. The comment above `ServiceScreens` should mention the prompt.

Edge cases: a later start must never show the prompt. That depends on it starting inactive and on `UIManager` only activating it when `RegisterUserName` is not yet done. An empty name is refused by the manager and the prompt stays open. The builder only supplies the button.

The tests should tap the real buttons through their `onClick`. Each tap should enter the right menu, move the camera to the expected spot and slide the menu panel, going back through the Back panel between menus. For the first start, the tests should check three things. The prompt stays hidden across the three intro pages and is visible once the intro closes. OK with an empty field leaves the prompt open with no name registered. Typing "Tester" and pressing OK registers that name.